The report page loops that render the "requests by process" and "actions by process" tables both walk the sorted rows through an enumerator named `enumerator1`. The name says nothing about what is being iterated, and the trailing digit hints at a sibling that isn't there. That makes these long rendering blocks harder to read and review. The same kind of vague numbered name turns up elsewhere in the portal. I'd like these loop variables to carry meaningful names, with the rendered output left exactly as it is.

Both blocks take a report DataSet (`forRequestByProcess` or `forActionByProcess`), apply the top-processes row limit with `Helper.ApplyDataTableRowsLimit` and sort it with `Helper.SortDataTable`. Each then gets an `IEnumerator` from the "Result" table's `DefaultView`, casts `Current` to `DataRowView` and reads fields such as "NAME" and "RESULT1". The only problem is the name `enumerator1`. It describes neither what it walks nor why it is numbered. It sits next to clearer locals like `processRow`, `actionProcessRow` and `rowProcessName`, so it stands out.

I'll rename it to `processEnumerator` in both places, since each one iterates per-process rows. The two declarations are in separate blocks, and each is declared with its own `IEnumerator` type in the same position, so reusing the name probably doesn't collide. I'll still confirm the compiler accepts it where the blocks nest. I could convert these loops to `foreach (DataRowView current in ...DefaultView)`, which would be tidier. That changes loop structure, though, and I want this to be a pure rename with no behavioural risk. Touching the escaping logic nearby is also out of scope.

The same cleanup goes into other portal files in the same pass. A `row2` becomes `mapToRow` when reading USERS_VIEWS_MAPTO. `oDS1` and `iProcessId1` become `oSubProcessDS` and `iSubProcessId` in the sub-process lookup, including the `Dispose` call in the catch block. Each rename has to cover every use, or the build breaks. There is no new behaviour to test. A build plus a quick render of both report tables, checking that row order, the row limit and the contents are unchanged, should be enough.